On the representadas commission list, a logged-in seller who is limited to their own commissions loses that limit when they change the Interna/Externa filter or press Atualizar. The seller list is reloaded or reset to "Todos", so other sellers' commissions can show up. Atualizar also does not reliably put the filter combos back to "Todos". Separately, a sale title or note containing characters like < or & breaks the printed receipt. Sellers should stay on their own records, reset should actually reset, and receipts should show such text as typed.

In this list, cmbInternaExterna_SelectedIndexChanged always calls CarregarComboVendedor. For a seller viewing their own data, cmbVendedor is probably disabled and pinned to that user. Reloading it on every type change likely rebuilds the list and drops that choice. btnAtualizar_Click_1 makes the same mistake by writing "Todos" into cmbVendedor. It also assigns SelectedText on cmbInternaExterna, cmbVendedor and cmbOperadora. SelectedText only replaces the highlighted part of the edit text and does not choose an item, which probably explains why the reset misbehaves. cmbStatus already uses Text, and that is the form I want for all of them.

The fix is to check cmbVendedor.Enabled in both places: only reload or reset the seller combo when it is editable. I could instead re-apply the logged-in seller after each reload. That would duplicate the locking logic and still briefly show other names, so skipping the reload is simpler. The other combos switch to Text. The sibling sale-commission and organization-commission lists share this exact pattern and need the same treatment, including cmbNatureza, cmbPacote and cmbOrganizador.

In the receipt HTML, VendaTitulo and Obs are interpolated raw. I'll pass both through System.Net.WebUtility.HtmlEncode, applied to the already-chosen value so the "Nada consta." fallback goes through the same path. Item.Obs.Length still assumes Obs is non-null here. The sale list uses ?. for that, so it is worth a look.

A test should log in as a seller with commissions alongside another seller's. It should change the type filter and press Atualizar, then check that only that seller's commissions remain listed. Another check should cover a title containing markup characters showing up as literal text on the receipt.